The running total of cancelled amounts in pesos is stored in a field named `__totalPesosCancelados`, which has a double leading underscore. Its sibling fields (`_totalPesosIngresos`, `_totalPesosEgresos`, `_totalPesosTraslados`, `_totalPesosNominas`, `_totalPesosFinal`) use a single underscore. The same odd name appears in several XLSX report writers. It breaks the naming convention, looks like a typo, and makes searches for the peso totals miss it. The field should follow the convention everywhere, and every report should keep producing exactly the same "TOTAL CANCELADOS PESOS:" figure.

In this writer, the private double `__totalPesosCancelados` starts at 0.00. It grows by `importe` whenever `status == "cancelado"`, and later it is written into the cell next to the "TOTAL CANCELADOS PESOS:" label. It has no part in `_totalPesosFinal`, which is ingresos minus egresos minus nominas. The field works correctly. Only its name is wrong: every other peso accumulator declared next to it uses a single underscore. It is unclear why the name has two.

I am renaming the field to `_totalPesosCancelados` in place: the declaration, the accumulation in the cancelado branch, and the argument passed to `setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber`. Adding a property or alias would keep the inconsistent name alive, so I am not doing that. I am also not changing any logic, such as folding cancelled amounts into the final figure. That would be a behaviour change and does not belong in a naming cleanup. The same field and the same three usages exist in the V33 writer, the IVA Trasladado breakdown writer, the ComplementoServicioPar writer and the CompletoEspecializado writers, so they all get the same rename. A project-wide search for `__totalPesosCancelados` must come back empty, and any remaining hit would fail to compile.

The field is private, so nothing outside these classes should depend on it. No test needs new behaviour. A test that generates a report with a cancelled document should confirm that the cancelled-pesos cell still holds the sum of the cancelled importes, and that the final pesos value is unchanged.